The data-access source file in the WELRORA.DatabaseFunctionality namespace carries a long tail of using directives and aliases that nothing in it needs any more. Some probably point at namespaces that have since moved or gone. That clutter hides the file's real dependencies and can break the build as other projects are reorganised. The file should import only what it uses and keep its behaviour exactly the same.

The file imports a long list of WELRORA namespaces. My reading is that DatabaseFiles, DatabaseErrors, the Statistics.Calculations, Measurements and MeasurementSetup namespaces, UtilsManaged.SettingsFiles, WelroraLanguage and SharedClasses.Methods no longer supply anything here. It also declares aliases for TSPCMETH_ToolProducerRule, OperationalModeChangeEntry and IPresentationTypes. The same pruning is going on across the solution, and some of those namespaces are probably being folded into others, so leaving stale imports invites compile errors later. I am trimming the directives rather than qualifying names in the body, because the body should not change at all.

The aliases are the risky part. TSPCMETH_ToolProducerRule should still resolve through the remaining WELRORA.SPCDatabase import. IPresentationTypes and OperationalModeChangeEntry have no fallback: MoveApi.Interfaces is not imported, and the alias name differs from IOperationalModeChangeEntry. Any remaining use of either would stop compiling, so I still need to search the file for them and for any extension methods that came only from the dropped namespaces. The check is that the project builds cleanly with no new ambiguities and that existing database tests pass unchanged.